Column references past ZZ do not work: asking for column 703 fails instead of giving "AAA", because only one- and two-letter names are handled. Worksheets wider than 702 columns need correct three-letter (and longer) references, as Excel uses.

Today the method turns the 1-based column into an index, returns a single letter for the first 26, and otherwise builds two letters. The first letter comes from index / 26 - 1 and the second from index % 26. For column 702 that is 701 / 26 - 1 = 25 ("Z"), so "ZZ" works. For column 703 the leading index is 702 / 26 - 1 = 26, and Substring(26, 1) on the alphabet string throws. The cause is that the leading part is always treated as one letter.

Rather than adding a special case for three letters, I treat index / 26 as a 1-based column number in its own right and pass it back into GetColumnReference. That column number equals the old letter index plus one, so every two-letter result stays the same: 27 still gives "AA" and 702 still gives "ZZ". The last letter still comes from index % 26. Column 703 gives 27, which is "AA", plus "A", so the result is "AAA". The recursion handles any depth. A test should pin down 703 → "AAA" alongside the existing 26, 27, 52 and ZZ3 checks.